When the server tests an endpoint, for example a directory server's connection, it subscribes a handler to its application's certificate validation errors so the tested server's certificate is accepted. That handler is never unsubscribed. From then on, the server accepts certificates that are in none of its stores. The acceptance should apply to that one connection only, and later validations should again refuse untrusted certificates.

Right now, once the SessionContext is created, the connect code adds CertificateValidator_ValidationError to this.Application.CertificateValidator.ValidationError and never removes it. That validator belongs to the whole application. After one endpoint test, every later validation error probably goes through the lenient handler, so an unrelated certificate that should fail as untrusted gets through. Repeated connects also stack up more subscriptions.

I'll unsubscribe in the existing finally block, which runs whether the connect succeeds or fails. I'll only unsubscribe when context is non-null, because the handler is attached right after the context is created. If context is null, nothing was attached. Removing a handler that was never added is harmless, but the guard keeps the two steps matched. I'll also extend the comment so the pairing is clear to a reader. A test should run an endpoint test first, then validate a freshly created certificate that is in no store against the server's validator, and expect BadCertificateUntrusted.